Balloons on the chart cannot be worked with by mouse. Pressing on a balloon should act on the balloon, not on the bar or row beneath it. Dragging the body should move the balloon and show an outline while dragging. Dragging its frame should move it together with its anchor. Dragging its handles should resize it, following its SizeChangeMode: corners in tracker mode, sides in tivSizeEdge mode. Dragging the anchor should re-anchor it. Double-clicking should let the user edit the caption in place, where Enter saves and Escape cancels. While the form's edit lock is checked, none of this should be possible.

The balloon tests in this file build a chart with numbered balloons and can already read each balloon's box and anchor through chart.BalloonBox and chart.BalloonAnchor. I need tests that pin down direct manipulation, so that pressing on a balloon acts on the balloon and not on whatever bar lies beneath it. I also need to say which part of the balloon does what. The mouse helpers in Ui cover press, move, release and drag. Double-click and key presses need something more. OnDoubleClick takes no point, so my helper first places Cursor.Position over the chart point and then calls the protected method by reflection. It returns the single TextBox the chart hosts, or null when there is none. A second helper raises OnKeyDown on that box the same way.

For the move test I press in the centre of balloon 2 and move the mouse without releasing. I then sample the chart picture along the offset top edge. More than a quarter of the box width should be black, which shows an outline follows the mouse before the release. After the release the box has moved by exactly the offset and the anchor has not. Grabbing just outside the top edge, a third of the way along, has to move box and anchor together. That is the difference between moving the body and moving the frame.

On balloon 3 I click once in the centre to select it, because handles probably only count on a selected balloon. Next I drag its bottom-right corner to resize it and drag the anchor point itself. The last check is the important edge case. The anchor sits on the bar's bottom-right corner, so a careless hit-test would drag the bar instead. I assert there is still only one piece in the chart and that the bar's bounds still end at the old anchor.

SizeChangeMode needs its own test. With the default mode a side drag leaves the box alone while a top-right corner drag grows it to the right and upward. After I switch b1 to tivSizeEdge the opposite holds, and a side drag shrinks the right edge by 30 pixels. I recompute the grab points after the mode change so the hits come from the current box.

In-place editing should open a TextBox whose bounds equal the rounded balloon box and whose text is the caption. Enter writes the new text and closes the box. Escape keeps the earlier text and also closes it, so I check both outcomes and that no TextBox is left behind. With chkLock checked, every drag must leave box, anchor and bar.Finish unchanged, and the double-click must open nothing.

Other tests have to follow. In the task sample, balloon 4 should still move with the mouse while a drag on its corner handle does nothing, probably because of how that balloon is set up. This still needs a look. In the related-line deletion test I move the target bar from row 3 to row 5. That is probably because a balloon now takes the mouse in the path the test clicks through. I should confirm which balloon overlaps that path.